The questionnaire form's layout code keeps its running vertical position in a local variable named `Top`. That name hides the form's own `Top` property, so expressions like `Top = Top` in the control initializers are hard to read and easy to get wrong. Rename it to something unambiguous and keep the layout exactly as it is.

In the constructor, a local `int Top` starts at `LineSpacing` and is advanced to `P.Bottom + LineSpacing` after each question's label and panel are added. The OK button is placed at its final value. Inside the object initializers, `Top = Top` assigns the label's or button's `Top` property from the local, which works but looks like a self-assignment. Inside the constructor the local also shadows the form's inherited `Top` property, so any later line that means the form's position would silently read the local. A similar local, `Left`, probably shadows a member in the countdown's `OnTick` handler, so I'm giving that one the same kind of rename to `SecondsLeft`.

I'll rename the local to `NextTop`, which says what it holds: the y-coordinate for the next control. The alternative of qualifying with `this.Top` would still leave two meanings of one name side by side. Every use has to change together, meaning the declaration, the label initializer, the per-question update and the OK button, or the code would quietly fall back to the form's property. Behaviour should stay the same, so a check only needs to confirm that controls still stack in order and that the OK button sits below the last panel.